The managed container wrapper does not work against the current native media item interface. It still calls item methods under short, unclear names instead of the native accessors for type, name and release. It also has no way to wrap a native container pointer, although the container factory relies on one. As a result, browsing a server's containers from managed code fails. Containers should be wrapped with their owning server and with the children the native side already holds. Child names with non‑ASCII characters must compare correctly, and every fetched native child must still be released exactly once.

Today `GetContainer` decides between a playlist wrapper and a plain container wrapper by calling `eh()` on the native item. The child lookup loop reads each child's name with `ej()` and releases it with `eg()`, and the child accessors further down release with `eg()` too. The purpose of these short names is unclear. The native item exposes `GetType()`, `GetName()` and `Release()`, and the rest of the managed layer, such as `PVMediaServerM.LoadingItem`, already uses `Release()` and `ConvertUTF8ToUnicodeString`. So the fix is mostly to call the real accessors. Each call site keeps its existing order: wrap first, then release the native child.

The name comparison deserves more care than a rename. The loop builds the child name with `new string(...)` on the raw native pointer. If that pointer is a byte string, the string is decoded with the system's default code page. If it is a wide pointer, it is read as UTF‑16. Native names are probably UTF‑8, so either way a name like "Música" would not match, and `name.StartsWith(containerName)` would quietly skip the container. Routing the name through `PVMediaItemM.ConvertUTF8ToUnicodeString` makes it match what the server wrapper does for its own name and id. The existing null check on `containerName` stays in place. It matters, because the conversion may probably yield null for a null pointer.

The missing piece is a constructor taking a `PVMediaItemContainer*`. `GetContainer` calls it directly, and the playlist wrapper probably chains to it. It passes the pointer to the base item wrapper. It then asks the native item for its server with `GetServer()` and resolves that to the managed server through `PVControlPointM.GetInstance().GetServerList().FindServer`. I could construct a fresh `PVMediaServerM` here, but that would register a second native callback and create a second managed identity for the same server. Event handling compares servers, so containers should share the instance in the control point's list. This is the same lookup `GetServerForEvent` uses. `GetServer()` hands back a referenced pointer, so I release it with `PVMediaServer_release` once the lookup is done, as that method does.

Next, the constructor creates the three lazily loaded lists: all children, container children and non‑container children. All three get the resolved server and -1. It then calls `InitializeListsWithExistingData()` so the lists start out holding the children the native side has already fetched. I still need to confirm that this method exists on the class and copes with a null `m_server`.

There are edge cases. A native item may have no server, or a server the list does not know yet, for example one that just appeared before the control point event is processed. In that case `m_server` is null, and the lists get a null server. That has to be tolerated rather than crash. A playlist must still take the playlist branch now that the type comes from `GetType()`.

Tests should check several things. A child container whose name has non‑ASCII characters must be found by a prefix search. An empty or null name must behave as before. A playlist child must yield a `PVMediaItemPlaylistM`. Fetching and wrapping a child, whether container or plain item, must leave its native reference count unchanged afterwards. A wrapped container must report the same `PVMediaServerM` instance the server list holds.